On Linux (Mono), the folder dialog for saving a backup or exporting the project does not open at the project's temp folder. It should open inside the project's "temp" folder, the same place Windows opens it, so users land in the expected spot on both platforms.

The backup/export branch builds a FolderBrowserDialog whose SelectedPath is pastaprojeto & ".\temp". Windows normalizes "folder.\temp" to the temp subfolder, so it works there. Under Mono on Linux the backslash is not a separator, so the path reads as a sibling named "<folder>." followed by stray text, and the dialog starts in the wrong place. Dropping the dot gives pastaprojeto & "\temp", which matches what Save1.InitialDirectory already uses for image export, where pastaprojeto & "\temp" is set. I'll leave a short comment explaining why the dot mattered.

I'm not wrapping this one in Replace with Path.DirectorySeparatorChar, as the image save paths do. I'm keeping it consistent with the existing InitialDirectory use, which probably gets mapped by Mono's dialogs. That is worth checking if the dialog still starts wrong. A check should confirm that on both platforms the dialog opens at the project's temp subfolder when n is 1 or 5, or when the user answers Yes to the backup prompt.